When JsonConvertUtil.SerializeObject is given a non-UTF-8 encoding such as Encoding.Unicode, the JSON it returns comes out garbled, especially for non-ASCII keys and values like Chinese text. The output should be the same readable JSON whatever encoding is passed.

Today, when an encoding is supplied, SerializeObject turns the serializer's bytes into a string with eEncoding.GetString(b). DataContractJsonSerializer writes UTF-8 bytes no matter what, so decoding them as anything other than UTF-8 produces mojibake. With Encoding.Unicode it is even worse, because pairs of bytes get read as single characters. I am making the encoded path always decode with Encoding.UTF8. I am not trying to make the serializer itself write in eEncoding, because callers expect a .NET string back and the only thing that matters is decoding the bytes correctly. The parameter effectively becomes a no-op on this path. That is acceptable, since any other behaviour was simply wrong.

The existing dictionary test is the right place to pin this down. I will add a Chinese key/value pair, "名字" → "值", so that a wrong decode cannot slip through on plain ASCII. The test will then assert that serializing with Encoding.Unicode gives exactly the same string as the default overload. The round-trip through DeserializeObject should still return the original dictionary, now including the non-ASCII entry.